The code that renders a test signal and copies captured channels into the analysis buffer reads its settings through field names that mean nothing, such as qm, qs, qt, aai, aah and rx. Nobody can tell which value is a sample rate, a length, an offset, a level in dB or an enable flag without tracing every caller. This makes the sine generation, quantisation and ramp logic hard to review or change safely. I want these settings read under descriptive names throughout the export code and its callers, with the generated and copied samples staying exactly as they are now.

RenderSignal works in two steps. When signal.Format.qm is set, it quantises the two tone frequencies, qs and qu, through SignalMath.QuantizeToStep using aai and aah. Otherwise it uses qs and qu directly. It turns the levels qt and qv from dB into amplitudes, 0.999 · 10^(dB/20) / AppSettings.Ratio. For each sample it adds a sine to both channels when qq or qr is set, with phase 2π · sampleIndex / aai · frequency. Finally it applies a linear fade-in over rx / 4 samples. CopyChannels loops up to aah and writes gain-scaled input at offset rx, with the gain 0.38899745532. The code itself is fine. The trouble is that none of these names says what the value is, so the same setting appears as an opaque token here and under a real name elsewhere.

I can match the tokens to real properties from the calling code in SignalAnalysis. It clones Parameters into the format and sizes each channel as FftSize + FftLength + AppSettings.FftSize. It calls CopyChannels only when the input length equals Format.FftSize, and it reads the copied span back starting at Parameters.FftLength. That makes aah the FftSize and rx the FftLength. The caller only renders when AutoRange or Normalize is set, which lines up with qq and qr. The remaining fields map onto the format type's properties: qm is EnableFilter, aai is HopSize, qs and qu are SweepDuration and HoldTimeMs, and qt and qv are LowerLimitDb and FloorDb. I take these names from the format type as it is being renamed, not invent them here. A couple of them read oddly next to their use as frequencies, and I may want to revisit that separately.

Another option is to keep the old fields and assign them to well-named locals at the top of each method. I could also add alias properties. Either way the opaque names would stay on the type and keep spreading to other readers. Renaming at the source gives every caller one vocabulary, so this is where I rename.

The same sweep reaches well past this file. The format type's members need the new names. SignalAnalysis has to call Exporter.RenderSignal and Exporter.CopyChannels, and its other codec fields change too: Seed becomes SessionId, Scale becomes WindowCorrectionDb, and LeftPhases and RightPhases become LeftSpectrum and RightSpectrum. The logger calls across SignalAnalysis, ApiServer and UsbBridge move to WriteLineColored and WriteLine2. I still need to search for any remaining users of the old tokens, because anything that reads these members by name breaks otherwise.

Behaviour must not change at all. The ramp length still uses integer division of the offset by 4. The copy loop still depends on the caller guaranteeing that left and right hold at least FftSize samples. The phase expression keeps the same order of operations, which matters for floating-point equality. Both channels keep receiving identical tone contributions, and the rendering loop still walks LeftSamples.Length.

A test should build a format with fixed values and render it twice, once with EnableFilter on and once off, with each tone toggled independently. It should compare the left and right buffers sample for sample against a known-good output, and check that the first FftLength / 4 samples ramp up from zero. For CopyChannels, it should confirm that the input lands starting at index FftLength, scaled by the fixed gain, and that nothing past FftLength + FftSize is touched.